The names the drawing code uses for kinds of markup no longer match what those kinds are. The kind that draws a pixelated redaction is called "Blur". The spotlight is called "Lights". The magnifier is called "Lens". A plain text label is called "Comment". Anyone reading the renderer has to translate every time, and mistakes come easily. For example, the blurred veil around a spotlight is a separate thing from a redaction. The kinds should carry the names of the tools people actually use: spotlight, magnifier, text and redaction. Nothing about how anything is drawn should change.

The renderer switches on the kind of each item in several places. `DrawnBounds` gives a comment the box of its laid-out words, gives a light its `Lights.EdgeFrame`, and gives a lens its `Lights.LensFrame`. `DrawUnder` walks every `Blur` item, splits it with `RedactionParts` and calls `DrawMosaic` for each piece, so "Blur" is really the redaction. `Marks` gathers arrows, boxes, lights and pencil strokes. `LeadingEdges` counts the lights at the front of that order, or returns zero when any highlight exists. `DrawOver` draws the comments that are not hidden and have text. `DrawMark` hands a light to `Spotlight.DrawEdge`. The behaviour is right, but the names are not. "Blur" clashes with the spotlight's own blur setting. "Lights" already sits beside a helper class with the same name and a new `Spotlight` class. "Comment" hides that the item is simply text.

I rename the kinds rather than adding aliases or comments. Aliases would leave two words for one thing, and the confusion would stay. The rename goes across the whole vocabulary at once: Comment becomes Text, Lights becomes Spotlight, Lens becomes Magnifier, and Blur becomes Redaction. The controller and the magnifier code refer to the same kinds through `ItemKind`, so they move together. In the controller, `CommentOf`, `Layouts` and the scene plates all switch over, as do the magnifier code's `Redact` checks. The text placement value `TextSide.Top` becomes `Above` in the same pass, for the same reason. I also loosen the controller's `Remove` so it takes any `IEnumerable<Guid>` instead of only an `ISet<Guid>`.

The risk is anywhere the kind names leave the code. If saved markup stores kinds by name, old files would stop loading after the rename. That needs a look, and probably needs a mapping from the old names. I also want to check any log text or UI strings built from these names. Inside the renderer, nothing may change except the labels. `Marks` must keep its order, and `LeadingEdges` must still use `TakeWhile` on spotlights, and a highlight must still turn the count off. The helper classes keep their names: `Lights.EdgeFrame`, `Lights.LensFrame` and `Spotlight.DrawEdge` are still called as before.

Tests should pin down that nothing moves. Each kind should report the same drawn bounds as before. `LeadingEdges` should count leading spotlights, stop at the first other mark, and return zero when there is a highlight. A redaction region should still produce mosaic pieces under the marks. A text item with an empty string should be skipped in `DrawOver`. If kinds are saved by name, a round trip from an older file should load each kind correctly.